Every PLC device class has to build and hold its own OPC UA write groups when it connects, and it repeats the same "copy the group's items with new values, then async-write them" code for each write. New devices such as the host scale and the mixer need the same ability. Writing a value to a named server group should be a single call from any device. After a reconnect it should also use fresh groups, not stale ones.

At the moment PlcDevice only offers CreateGroup, which looks up the named server group and creates an OPC UA group from its items. A device like the work-order scale keeps fields such as WorkOrderGroup and ResetGroup. It fills them in Connected() and, for the work-order write, projects the group's Items into new Item objects (ClientHandle, NodeId, Value) before calling AsyncWrite. The Reset path even changes the items' Value in place. HostScale and MixerEx would each copy this pattern again.

I'll add a protected Write(GroupName, Func<Item, object>) to PlcDevice, backed by a dictionary of groups keyed by name. It creates a group lazily on first use and always writes fresh Item copies, so the stored items never change. The connect handler clears the dictionary before calling Connected(), so a reconnect rebuilds groups against the new session. I'm using the group name as the AsyncWrite request handle where callers used to pass 0. That may matter if a write-complete handler looks at it, so I need to check. A test should check that a group is created once per connection, that every item gets Value(item), and that groups are rebuilt after reconnect. The existing device callers switch to Write.